When the updater can't open the download page in the browser, it fails silently and the user gets no feedback. It also unpacks update patches into a folder beside the application, which may not be writable. Errors should be reported, and patch files should go to a writable location.

In UpdateService, when the update response points to a download page, the browser is launched with Process.Start and UseShellExecute. If that throws, a bare catch swallows the exception and returns. The user clicked to update and nothing happens. For patch updates, tempDir is built from AppDomain.CurrentDomain.BaseDirectory plus "temp_patch", and patch.zip is written there. On an install where the program folder isn't writable for the user, probably a protected location, Directory.CreateDirectory or the download fails.

I'll catch Exception and report it through the existing ShowTopMostDialog helper with an error icon, then return as before. The message includes ex.Message so the cause is visible. I'll move tempDir under Path.GetTempPath(), keeping the "temp_patch" name so the rest of the flow doesn't change. Because the folder no longer lives in the base directory, the test that asserted it was absent there is now meaningless. It should instead check that no further request reaches the server after the dialog, i.e. that no patch download was attempted.